The SDK module control can tear itself down at the wrong time. When Windows destroys its window, it disposes itself even if it is already being disposed, or if the window is only being re-created after a property change. That leaves a live control unusable. Its disconnect and destroy-module queries should also keep answering "allowed" under the SDK type library's current result names.

Right now WndProc calls Dispose on every WM_DESTROY. Dispose destroys the window itself, so that message arrives while Disposing is true and re-enters Dispose. Worse, WinForms sends WM_DESTROY when it only re-creates the handle, for example after certain style or RightToLeft changes. The control then disposes itself and releases its SDK objects while the host still uses it. I could drop the override entirely, but then a window destroyed from outside would never get the Release pass. So I keep the self-dispose and skip it when Disposing, IsDisposed or RecreatingHandle is set. A test should check three things: a handle re-creation leaves the control alive and not disposed, an explicit Dispose does not re-enter, and destroying the window from outside still disposes it.

QueryDisconnect and QueryDestroyModule return OK_QUERYDISC_ALLOWED_UNLIMITED, both on the normal path and after the logged exception. The SDK enum names appear to have changed elsewhere: the querying-disconnect event args now default to DONT_ALLOW_DISCONNECT, and the connection and async-status defaults also use new names. The "allowed" answer is probably now SDK_QUERYCANCDISCONNECT. I still need to search the project for any remaining uses of the old member names.